Two gaps in the clinical notes control. When no provider is set and no note is selected, the provider ID comes back empty even though the patient has a primary provider; it should fall back to that provider. Also, when resolving a save conflict, an unsigned copy is merged even when the combined text goes past the 3899-character limit. Such tails should go to a new note instead.

The provider getter returns m_useProvider's ProviderId if set. Otherwise it returns the selected note's ProviderId, and with neither it returns "". I want a third step before the empty string that uses UseProvider's ProviderId, which the comment describes as the patient's primary provider. I still need to confirm that UseProvider really resolves to the patient's primary provider and is more than a wrapper around m_useProvider. If it is only a wrapper, the new check adds nothing. I also need to see whether it can throw when no patient is loaded.

In the conflict path, newText is the editor text past m_originalText. The merge is refused when the other copy was signed after this one was loaded. It is also refused when the other copy is unsigned and its Note alone is longer than 3899. That length check ignores the text being appended, so a merge can still exceed the limit. I'll measure the real result instead: conflictContainer.Note plus "\r\n\r\n" plus newText. That separator has to match whatever the merge branch actually uses, so I'll check it. Tests should cover a merge whose combined length lands exactly at 3899, which merges, and at 3900, which creates a new note, plus the provider fallback with no selection.